When a modifier zone is switched off and back on, players who stayed inside it get nothing: no poison, no slow, until they walk out and back in. Re-enabling a zone should apply its effects to whoever is still inside, for their full duration.

Today `OnDisable` in `UnitModifierZone` strips the effects from every unit in `_unitList` and then clears the list. `OnPlayerExit` already skips stripping while the zone is disabled, to avoid a double unregister. Because the list is emptied, the zone forgets anyone who stays put. Re-enabling then has no one to apply effects to. I still need to confirm that the enable path walks `_unitList`. The simplest fix is to stop clearing the list in `OnDisable` and reword the `OnPlayerExit` comment to match. I prefer this to re-querying overlaps on enable, because trigger bookkeeping already tracks who is inside. I also need to check that a player leaving while the zone is disabled is still removed from the list, so a stale entry is not re-buffed.

There is a second trap. Stripping a timed effect like the slow may leave a late-unregister coroutine pending. If the modifier is no longer active when it is registered again, that old coroutine could cut the new application short. `UnitModifierController` therefore needs to stop the pending coroutine even when the modifier is not active.

Tests should pin down two things. First, a re-enabled poison pool puts poison back in `ActiveModifiers` for a player who stayed inside. Second, a mire toggled off and on at 0.5s still slows at 0.5 a further 0.7s later.